The session constant that holds the friendly fire setting is named AllowsCampaignMode. The comment on it says it packs friendly fire in bit 0 and adds 2 for Cycle Map. That name misleads anyone reading the session list code or the property table. The constant should carry a name that matches what it stores, and the session list should keep showing the same columns.

The constant is defined as the FriendlyFire session property. Its comment says bit 0 is friendly fire and 2 is added for Cycle Map, yet it is called AllowsCampaignMode. When the session list builds its columns, it reads this property twice. A value of 2 or more shows "On" in the Cycle Map column. A value that is 1 modulo 2 shows "On" for friendly fire. Reading that code under the campaign name suggests a campaign feature that does not exist.

I'm renaming the constant to FriendlyFire, keeping the same underlying SessionProperty value and comment. Both reads in the session list change to the new name, and the comparison and modulo checks stay exactly as they are. Because the old name disappears, every other use of it needs updating too, and I still need to search the project for those. Nothing changes at runtime. A test, if added, should pin down that a value of 3 shows "On" in both columns and a value of 0 shows "Off" in both.